The device enums have moved to the engine's naming: EState, ECaps and ETunerTypes now use names such as Started, EnabledButError, None, Network, DVB_S and ISDB_T. This provider class still uses the old names, so it no longer builds. It also tags network client devices with a replug capability instead of marking them as network devices. Bring it in line so it compiles, behaves as before, and reports network devices correctly.

The class still uses the old enum names. Enabled treats StartFailed or StartOK as enabled. Its setter and the constructor map the enabled flag to StartOK or NotStarted. The tuner-type naming switch uses DVBC, DVBS, DVBT and ISDBT. The engine's device list now casts the raw state and caps values straight into EState and ECaps, so those enums probably mirror the engine's values now. The old names are gone, and each one needs its matching new member. The mapping I am keeping is StartOK to Started, StartFailed to EnabledButError, and NotStarted to None. The device-list code already treats EnabledButError or Started as enabled, so Enabled must test exactly that pair, or the UI and the list will disagree. The tuner-type labels stay the same: DVB_C is still shown as "DVB-C" and so on. Only the case names change.

The caps value needs a real decision, not just a rename. A device built here is a "netclient" entry, so ECaps.Network describes it better than CanRePlugin. Anything that checked CanRePlugin on these devices probably needs a look. I am not adding any mapping layer between old and new names, because the engine values are now the single source. A test should check three things. Setting Enabled to true gives Started, and setting it to false gives None. Enabled reads true for both Started and EnabledButError. The tuner-type strings are unchanged for every case.